When broadcast discovery finds a server, the client builds a server connection object. If that server turns out to be unusable, or does not respond, the object is dropped but never disposed. Its resources then stay open each time a server is found. Objects that are not kept should be released.

Right now mBroadcast_OnServerFound creates a ServerObject for the reported address and asks its ConfigService for the server state. Only on the branch where the state is acceptable does the object get registered and possibly become ActiveServer. If the state is rejected, the local variable goes out of scope without Dispose. If GetServerState or anything after it throws, the catch only logs "Found Server ist not responding" and the object leaks. Discovery can fire repeatedly, so these leaked connections probably add up.

I'll move the variable outside the try so the catch can see it. I'll add an else branch that disposes it when the state check fails. In the catch I'll dispose it only when it is non-null and FoundServers does not contain it, because an exception can happen after the object was already added. Disposing a registered server would break it for the rest of the client. A `using` block won't do, since the kept case must stay alive. Tests should check that rejected and throwing servers get disposed and that registered ones don't.